When a part row in a catalog data file has more values than the rows read before it, the converter scrambles those earlier parts. Their values end up in the wrong columns or under the wrong parts in the output data table. Every earlier part should keep its own values in its own columns, however wide later rows get.

The resize routine makes a new double[MaxPartNum, MaxPropNum] array. It then copies the whole of m_propertyValues into it with one Buffer.BlockCopy over the flat memory. The existing comment already admits the flaw: a 2D array is laid out row after row. Once MaxPropNum grows past the old column count, old row 1 begins at an offset that now falls inside new row 0, and every row after it drifts further. So widening the columns sends values from earlier parts into the wrong columns. Growing only the part count works fine, because the row stride stays the same.

The fix is to copy each old row on its own. I read the old column count with GetLength(1). For each part, the source offset is part times the old width and the destination offset is part times MaxPropNum, both in bytes. This handles growing the width, the height, or both. A test should feed a file whose last row is wider than the first ones and check that the earlier parts' values stay intact.